In the help-text layout code of FrontEndGUI, the local holding the computed wrap width is called `thisDimension`. That name says nothing about what the value means, so the width calculation is harder to follow. It should get a descriptive name, and the layout should behave exactly as it does now.

The local `thisDimension` holds twice the camera's half-width (orthographicSize times aspect) after safe area and overscan come off each side, minus 50. The comments already say this one value is both the world-space width and the wrap width in pixels. It is assigned to `helpText.pixelLineWidth`, and it is compared against `numPixelsWide` to decide whether the text is centred at x = 0 or placed at x = 25. "Dimension" hides its role, so I'm renaming it `lineWidth` to match the `pixelLineWidth` it feeds. Reusing the name `pixelLineWidth` could suggest the value is only ever in pixels, which would go against the comment that it serves both spaces.

This is a pure rename inside one method. The formula, the int cast, and the `< lineWidth - 50` comparison stay identical, so the numbers in the comment's example still hold. I still need to check that no other local in the method already uses `lineWidth`, and that nothing else in the method refers to the old name. No test needs to change. At most, a layout check confirms that centring still happens below the same threshold.